Several photo tiles show a count that does not match what opens when you click them. The "Unresolved" place tile is counted like an ordinary city, not by its photos with no city. A month tile counts photos from folders or accounts that have been removed, but the list leaves those out. In a custom view with several cities, the date range only limits the last city, so photos of the other cities from outside the range get counted and listed. Each tile's number should equal the photos its click shows, and a custom range should apply to every city.

The tile loader works out a place count by calling getPhotosCount_byPlace(given_city) for every city, "UNRESOLVED" included. But clicking that tile runs GetCityNullFiles_toShow, which lists the rows whose City is empty. So the tile counts rows where City is literally the tile's name, which is probably none, while the click shows the empty-city rows. The fix that keeps the two in step is to use GetCityNullFiles() for the count when given_city, upper-cased, is "UNRESOLVED". That is the same ToUpper comparison the click path uses, so the two agree on which tile is meant. The same swap is needed in the other loader that builds place tiles.

The custom queries, in getPhotoCountOfCustoms and its list twin, build "City='A' or City='B' " and then append "and" plus the date clause. In SQL, AND binds tighter than OR. So the range attaches only to the last city, and every earlier city is taken in full. I could rewrite these as parameterised queries, as the new month helper for custom views does. But the smallest change that keeps the existing trim arithmetic is to open a parenthesis before the first City= and close it right after the 9-character trim, giving "(City='Pune' or City='Goa' ) ". Both methods need the same treatment, or count and list would drift apart again. With a single city the parentheses are harmless. The opening parenthesis is part of the initial text, and the closing one is added together with the trim. So the two only pair up when the city branch runs, and whether a call with no cities can reach this text still needs a look.

For the month view, the list query already filters on folderOrAccountRemoved=0. The comment beside it warns that the tile count does not, so a tile can promise more files than it opens. The month query that returns FileName rows, which the tile side probably counts, should add the same folderOrAccountRemoved=0 condition. Then that comment can say that both sides now filter the same way. I would rather add the filter to the count than drop it from the list, because removed folders should not show up anywhere.

Around this, other code is changing as well. The tile loads now share one list under a lock, and the custom month tree is narrowed to the chosen range. None of that touches these queries, but it is part of making what a tile says and what it shows agree.

Tests should cover three cases. A custom range over two cities, where the first city has a photo outside the range, must exclude that photo from both the count and the list. The "UNRESOLVED" tile's count must equal the number of rows with an empty City. A month with one folderOrAccountRemoved=1 row must count and list the same smaller number.